Several view models hand the image-saving and mounting code values of a looser type than those calls expect, so every call site has to cast: file system, compression level, drive letter. Those values should already carry the right types, so callers can pass them straight through.

Right now the image wizard passes WriteDataProjectVM.CurrentFileSystem.Value to SetTree through a cast to DiskFileSystemType. It also casts _editImageAdvancedOptionsVM.CompressImage to int before SetCompress. The mount window casts CurrentDeviceLetter.Value to char. Each cast hides a type mismatch between the view model property and the consumer. If either side's type ever drifts, the cast keeps compiling and can quietly produce a wrong value. I would rather fix the property types at the source than add conversion helpers or keep casting at each caller. Then the compiler checks every use.

Once the properties have the proper types, the casts in this wizard go. So does the identical SetCompress cast in the sibling wizard, and the letter cast in the mount window. Other users of these properties probably need a look too, for example bindings or code that filled them with ints. The mount logic itself stays as it is. The CurrentDeviceLetter null check and the '-' "not set" fallback remain. A test should pin down that the file system, compression level and drive letter reaching the daemon calls match the user's choice, and that '-' is still sent when not mounting to a letter.